Two things in the decision code behave wrongly. The audit history keeps adding the placeholder "Created" status entry even when one is already there, so the creation date appears more than once. An interval-monitored policy that orders the shortfall up to a target level is never reported as a reorder cycle. Both should be fixed, and this file should compile against the licensing namespace it actually uses, so the Common library objects can be built and tested.

In the audit history getter, the code wants to put one placeholder entry at the start of the collection, so that a decision not yet saved still shows its creation date. The placeholder it creates is a DecisionAudit of type AuditFieldEnum.DecisionStatus with the default-entry flag set. The guard, however, looks for an existing entry of type DecisionCreated with IsDefaultEntry. Because the type it checks differs from the type it adds, the guard never sees its own placeholder, and the entry gets added again. I will make the guard test for a DecisionStatus default entry. Whether any stored DecisionCreated default entries exist that some other code relies on still needs a look. A test should add a status audit entry, read the history twice and check that only one default "Created" entry appears.

In the stock order policy mapping, the ReorderCycle branch requires IntervalMonitored together with ContinuousReview and Shortfall. A reorder cycle means reviewing at intervals and ordering the shortfall up to a target, so the reorder policy it should match is TargetLevel. As written, that combination probably falls through to whatever comes after. I am changing only that operand and leaving the MinMax branch as it is. A test should set IntervalMonitored, TargetLevel and Shortfall and expect ReorderCycle.

Finally, the file imports ALVERO.SALVO.Licensing.Extensions. It needs ALVERO.SALVO.Licensing instead, the licensing namespace it actually uses; the sibling Common files, by contrast, drop their unused Licensing and Utils imports.